The live (real-time) trend chart keeps piling up duplicate points. On every live tick it copies every sample the trend container holds into the pens again, so points the pens already have are added again each second. It also tells the container to refetch history on every tick, which is wasteful. And when the container finishes fetching history, the chart does not show the result until some later refresh. A pen should get each sample exactly once. A full refetch should happen only when the chart really needs one, and fetched history should appear as soon as it arrives.

Right now `RefreshDataForRTT` does everything at once. It reads `TrendContainer.GetDataSetForTrend()`, a `SortedList` from pen id to a `List<RTDataRow>`. For each `aaRTTrendItem` it walks the whole list and calls `AddSample` on every row, converting local times to UTC. Then it raises `OnRefreshData` and calls `Draw`. The live timer handler calls this method unconditionally at the end of every tick. It only sets `Dirty = true` and resets `m_liveTicks` when its interval condition is met, and nothing ever reads that flag.

That design causes three problems. Nothing records which rows a pen has already consumed, so each tick re-adds the full history and the pens grow duplicates. `OnRefreshData`, which presumably makes the owner fetch history again, fires every tick too, even though `Dirty` exists to say when that is actually needed. And the samples are read before `OnRefreshData` is raised, so whatever the fetch produces is only picked up on a later call.

My plan is to split the method. A private `PullLiveData` reads the container, adds only the rows a pen hasn't taken yet, and draws. I track progress in a `Dictionary<string, int>` keyed by pen id that stores how many rows of that pen's list have been consumed. `RefreshDataForRTT` becomes the full refresh: it raises `OnRefreshData` first and then pulls. The timer tick uses `Dirty`. If the flag is set, it clears it and does the full refresh. Otherwise it only pulls. I considered clearing the pens and re-adding everything on each pull instead. That would waste work every second and throw away whatever the pens hold beyond the container's rows, so per-pen counts are the cheaper and less invasive choice.

To show fetched history promptly, I'm turning `TrendContainer` from an auto-property into one with a backing field. The setter unhooks `OnDataSetForTrendFetched` from the old container and hooks it on the new one, so swapping containers doesn't leave a stale handler. The handler simply pulls. I still need to check which thread the container raises that event on. If it is not the UI thread, `Draw` may need marshalling.

Some edge cases. If a pen's list is now shorter than the recorded count, the container has probably replaced or trimmed it, so I restart from zero rather than index past the end. A pen with no entry starts at zero as well. `ResetData` empties the pens, so it must also clear the counts; otherwise a following pull would skip rows the pens no longer hold. The count approach assumes the container appends to each pen's list. I need to confirm that against the container implementations, because a container that rebuilds the list at the same or a greater length would break the offsets.

A test should pin down several behaviours. Two pulls over an unchanged container add each row exactly once. Rows appended between pulls are added once, in order. Raising `OnDataSetForTrendFetched` pulls and redraws. After replacing `TrendContainer`, the old container's event no longer affects the chart. A shortened list is re-read from the start. `ResetData` followed by a pull re-reads everything. A timer tick raises `OnRefreshData` only when `Dirty` was set, and it leaves `Dirty` cleared afterwards.